The name-chunk check in the citizen dialogue catalog validation stores NameChunks.Count in a local called composedSections. The name is misleading: it reads like a count of dialogue template sections, not name chunk lists. The check should read plainly as a test of the name chunk lists, with behaviour unchanged.

Validation currently copies NameChunks.Count into a local named composedSections and then throws CITIZEN_NAME_CHUNKS_INCOMPLETE when that value is under 58 or when any of the first 58 lists is empty. The check right before it is about template Sections, so the name suggests the wrong collection to a reader. The local is used once, so I'm inlining NameChunks.Count into the condition instead of renaming it. That keeps the condition next to the Take(58) that already reads NameChunks, and the existing comment already explains that more than 58 lists are allowed. This is part of a wider cleanup of unclear names and needless locals in related files.

Behaviour must not change: the same threshold of 58, the same per-list emptiness test, and the same exception text. A test should cover three cases. Exactly 58 non-empty lists must pass. 57 lists must throw. 58 lists with one empty list among the first 58 must throw. Extra lists past 58 may be empty and must still pass.